The static response databases now hold at most one static response rather than a list of unit static responses. The time-series build still iterates over a count of static cases. It needs to follow the single-response model and keep summing the static load correctly against the one static load factor.

The loop in TryBuildTimeSeries currently runs over NumberOfUnitStaticResponses, fetches each case with GetUnitStaticResponse(case_index), and pairs it by index with loadManager.StaticLoadFactors. The databases now expose HasStaticResponse and GetStaticResponse. StaticLoadFactors is now the one-element array holding input.LoadFactorStatic. The old per-case accessors no longer fit, and the load-sum method on the static response is now named TryFillStaticResponseLoadSum. I keep the index loop but bound it by HasStaticResponse, running it once or not at all. That way the index pairing with StaticLoadFactors and the comment about matching order and length stay valid. It is a smaller change than collapsing the loop into an if.

The edge cases are no static response, where nothing is added, and a failed load-sum fill, where the case is still skipped silently. A test should check that the single static response is added with LoadFactorStatic when present. It should also check that the series builds without static contribution when the response is absent.